The activity tests exercise the exp map, but two player-facing flows have no coverage at all.

The first is the login notice board that should appear when a role logs into a map other than map 1. It should show the server's notices as tabs, with the first tab open and showing its lines, and the unused tabs hidden.

The second is the wish tree in the exchange panel. It should show how many black pearls the role holds, and it should refuse a wish without contacting the server when the role has fewer than ten.

Regressions in either flow currently go unnoticed, so tests are wanted for both.

The test class prepares prefabs by filling their serialized list fields through a helper, PrefabList. The helper loads the prefab from Resources and finds the field by reflection. It then takes the element type with FieldType.GetElementType(), builds an array of n child slots, and assigns that array to the component. This works only when the field is a plain array. For a generic List field, GetElementType() returns null. The array creation then fails, and even with a valid array, SetValue would reject an array assigned to a List-typed field.

The new cases need lists the helper cannot fill today. The wish tree rows use longSquare_4Con with objList_1, imgList and desList. The notice board's noticeShowcon has tipbtnlist and ViewList, six of each. I expect at least some of these are List<T> rather than arrays, so the helper has to handle both. When the field is not an array, I take the element type from GetGenericArguments()[0]. I still build a System.Array. At assignment, I pass it through Activator.CreateInstance(f.FieldType, list), because List<T> has a constructor that takes an IEnumerable<T>. I could add a separate helper for lists, but one branch keeps every call site the same. The existing array callers behave as before, since IsArray picks their old path.

The notice board is opened in a different way from the rest. It appears after login when the role lands on a map other than 1, so the prefab lists must be in place when that scene loads, not before the test starts. I hook SceneManager.sceneLoaded with a NoticeLists handler that fills both lists. I remove the handler once the board shows or the wait gives up, so it does not leak into other tests.

For setup, I reset isFirst, noticeDataList, isLogion and the CQ dictionaries. I read the stub login reply for role.roleLogin from the repo's cq.json and patch roleInfo.mapId to 2. I then drive the login UI: username, login button, server panel, role selection, enter. The run ends when the active scene is map2 and the board's title reads 开服公告.

The test should pin down several things. acti.getLoginNotice must be requested. The second tab must be labelled 维护公告. The first view's des must hold both lines joined by a newline. The first view must be active, the second hidden, and the third tab button hidden because only two notices arrive. Switching the second tab on must change the title and swap which view is active. That covers both the population of the board and its tab toggling.

For the wish tree, the existing EnterMap is enough. After clicking 许愿树, ViewList5 must be active and the panel text must include 当前黑珍珠:. The one row of activity 3 offers 1000元宝 for ten pearls (item 82), and the role holds none. Clicking its button must produce the tip 您没有10颗黑珍珠, and acti.rewardActivity must never be requested. This confirms the refusal happens on the client side. The row path under Content/Child0/0 relies on how the panel builds its rows, so I should check it against the real hierarchy.